Several internal helper classes in the PDF reader have names that say nothing about what they do. The cross-reference entry class, the UTF-16/text decoding helper, the 64 KiB read-ahead stream wrapper, the fixed-length read-only stream window and the time-zone offset helper are called DatabaseManager, PluginQueue, MemoryInfo, ToolboxContext and StoreService. The text-decoding method is called ChangeTemplate. Anyone reading the xref or parsing code has to open each class to learn its role. These types should be renamed to match their documented purpose, and behaviour must stay exactly as it is.

Most classes here already have a doc comment that says what they do, and none of the names agree with it. DatabaseManager holds one cross-reference entry: the offset, the generation, the entry type character and the loaded PdfCosObject. Its copy constructor shares that object instead of cloning it. PluginQueue encodes and decodes PDF text strings, and its ChangeTemplate method decodes a byte range. A null array or a count of zero or less gives an empty string. MemoryInfo is a PdfStream that keeps a 64 KiB read-ahead window starting at the base stream's position when it is built. Writes pass straight through without touching the buffer. ToolboxContext is a read-only window of a fixed length over the base stream, with positions relative to its start. StoreService only exposes LoadMenu, which returns the time-zone offset the two date formatters use.

Readers meet these names where they matter most, in the xref table and stream parsing and when the reader builds its stream. There, DatabaseManager[] reads like a service registry rather than an object table. I will rename the classes to XrefEntry, PdfStringHelper, ReadAheadStream, WindowStream and LocalTimeZone, and ChangeTemplate to DecodeText. I am keeping the edit to type names and that one method name. Other members such as UnregisterStream and LoadMenu also have unclear names, but renaming them would widen the change across many more call sites. I would rather do that separately, so this step stays a pure rename that is easy to check. I am also not merging or reshaping the classes, for example folding the time-zone helper into the date formatting code. That would change structure, not just names, and would hide any behaviour change inside a rename.

All of these are internal, so no public API is affected. Nothing outside this assembly should be able to reference them, though reflection or InternalsVisibleTo users still need a look. The edge cases are the ones the bodies already handle: the null or non-positive count in the decoder, the sign handling for negative offsets such as -05:30 in both date formats, and the shared loaded object in the entry copy constructor. None of the bodies change, so all of these keep working.

The knock-on work is in the other files. The reader's fields, the ProcessPackage property and the copy loop used when annotations are replaced all refer to the entry type. Both xref parsers, the classic table and the stream form, construct entries and call UnregisterStream. The array and dictionary parsing also calls UnregisterStream and ChangeTemplate. Every reference to the old class names has to move to the new ones. Every ChangeTemplate call has to become DecodeText or the build will fail. I need to search the whole project for remaining uses of the old names, including the ChangeTemplate calls in the string-decoding paths of the array and dictionary parsers.

A rename needs no new logic tests. The existing suite should pass unchanged once it compiles. If coverage is thin, I would pin down a few things. Opening a document with both a classic xref table and an xref stream should give the same object count and page count. A string with a FE FF mark should decode through the renamed method to the same text. Date formatting should still write a negative half-hour offset with its sign and absolute parts.